In Imperial mode, after opening the flange tab and then switching to Pipe Spacing, picking pipe 1 (NPS 8) loses pipe 2's size. The header and spacing come out wrong or error messages appear. Pipe 2 should stay at 4" and the spacing should read 7.55".

The flange tab fills the size button rows with 41 columns, which is more than the pipe spacing view uses. When I then go to mnuSpacing and click Btn1_16 for pipe 1, the handler probably works out pipe 2's current size from state the flange tab left behind, such as the column count or the button selection. So pipe 2 falls back to the wrong entry, or an index goes out of range and shows a message. The expected result keeps pipe 2 at 4" NPS: the label should read "Pipe Spacing for : 8"" x 4""NPS Pipes". Rather than resetting everything when the menu changes, I want the pipe 2 selection kept per view, or rebuilt for the spacing table's own size list when the view switches.

Which field actually holds the stale value still needs a look in the click handler and the menu switch code. The test should pin down three things after Setup("Imperial", 1), OpenTab("Flan1") and the clicks. No messages are raised. The header label is exact. Shown(24) equals 7.55", which is 219.1/2 + 25 + 114.3/2 = 191.7 mm.